Staged herbal medicine sales cannot be checked out straight from the outgoing staging list. The rows it returns lack the medicine identifier under the column name the checkout step probably expects. Posting staged herbal sales should reduce stock and record the staged sale price.

GetOutMdcChsStorage selects o.* from OutMdcChsStorage and joins in the name, standards and unit from MdcChsRoom. It also joins the oldest batch from MdcChsBatch that still has stock, which supplies InPrice, InStorageDate and PriceCode. The medicine key only comes back as "ID". The checkout routine, OutChsStorage, takes a grid bound to this table. It probably reads each row's medicine under "ChsMdcID", as the other herbal grids do, so the staged data cannot be fed to it. I could change OutChsStorage to read "ID" instead, but it likely serves other grids that use ChsMdcID, and that would break them.

The smaller fix is to alias o.ID as ChsMdcID in this query. I keep o.* in place so ID stays for existing callers. I still need to check whether anything else binds to this result by position. The test should stock 100 of item "91" and stage a sale, then update it to 40 at 0.3. It then binds a grid to the staged rows and checks out. It should confirm that 60 remain and that the retail record's OutPrice is 0.3.